The engine controller that starts a new game does not build after the move of the character status data. It still reaches the player type through a name that no longer resolves. New games should again compile and start with the Common character at level 0.

When a new game starts, this controller clears the menu context, fades out the main menu music and randomizes the seed. It then sets GameController.CurrentPlayerType to Common and resets both level counters to 0. The player type is written as Npc.NpcStatusData.PlayerTypeE. NpcStatusData now lives in Assets.Scripts.Npc, and there is also an Assets.Scripts.Controllers.Npc namespace. Inside Assets.Scripts.Controllers.Engine, the bare "Npc" probably binds to the controllers namespace first, so the type is not found. The Android controllers import also looks unused here now, so I drop it.

I could add a using for Assets.Scripts.Npc and write NpcStatusData.PlayerTypeE. But the achievement code now spells out Assets.Scripts.Npc.NpcStatusData.PlayerTypeE in full, and I follow that here so that no nearby namespace can capture the name again. Other files that use the short "Npc." form still need a look. A test should check that starting a new game leaves the player type at Common and both level numbers at 0.